Code that depends on ICommonPathsWrapper can get the Media and Configuration folder names from the wrapper. It cannot get the library, themes, playlist or templates folder names, so that code has to reach the static CommonPaths directly. These names should be available through the wrapper too, so callers can keep depending only on the interface and swap in another implementation.

Today CommonPathsWrapper is an instance wrapper over the static CommonPaths. MediaPostfix and ConfigurationPostfix are hardcoded strings ("Media" and "Configuration"). Every other member forwards to CommonPaths, for example DefaultManagedWorkspaces, MediaAssets and EffectsPresets. The interface has no members for the library, themes, playlist or templates folder names. A caller that holds only ICommonPathsWrapper therefore has to fall back on the statics for those names. I plan to add LibraryPostfix, ThemesPostfix, PlaylistPostfix and TemplatesPostfix to the interface and to the class.

For the new members I forward to the existing CommonPaths constants instead of copying string literals the way the two older postfixes do. That way the names have one source and cannot drift apart. The class summary needs rewording. It currently says "the two postfixes", which is wrong once there are six. I will describe the postfixes as fixed folder names.

Any other implementations of ICommonPathsWrapper, such as test fakes, probably need the four new members as well; I still need to check for them. A test should confirm that each new property returns the same value as its CommonPaths counterpart.